The LangID enum still carries a set of alias names for the client, such as LangID_JP, LOCALE_CHS, zh_CN and undifined, on top of its real LANG_* members. These aliases should be dropped so the enum has one name per language and every caller uses that name.

This UI file checks whether the locale is Japanese in two places, once for the FUNCTION_ID_DASABOTE text and once for the FUNCTION_ID_ENCOUNTER text. Both checks compare Localization.Instance.locale against LangID.LangID_JP. That name is only an alias, and the enum sets it equal to LANG_JA. Once the aliases are removed, this file no longer compiles. Replacing each check with LANG_JA keeps the meaning the same, because the two names share a value. I'd rather rename callers than keep the aliases around, because several names for one value make it unclear which is canonical.

The comparisons are the only thing that changes. The Insert calls and the line-break logic stay as they are. Other callers need the same rename: the locale setup, the language tab, and the font caching. undifined has no LANG_* counterpart, so code that used it has to compare against (LangID)(-1). The resource path is built from mLocale.ToString(). After the change it resolves to names like localization.LANG_EN, so the resource files probably need checking. A test should confirm that a Japanese locale still inserts the line break in both branches.